The Global class is hard to read and risky to edit. Book types appear as bare 0 and 1 in the scheduling switches. The free book's id 30001 and the platform string "win" are typed inline. Loop variables have names that mislead: tmpWordMem holds word_status entries, and a flag called `it` records whether a duplicate was found. Other scripts compare against the same numbers and strings. I want these values to read as what they mean, be shared across the codebase and stay in step. Behaviour must not change at all.

Global carries several magic values. Platform is initialised to the literal "win". The nested user-state class sets CurrentBookId to 30001, right beside CurrentLexiconId = LEXICON_FREE and CurrentBoxId = INITBOX, which already use names. The two day-count routines switch on lessonInfo.BookType with bare case 0 and case 1, then switch on BoxId using named boxes like INITBOX. The mix makes the book-type branches the hardest part to follow, because nothing says that 0 is the follow-along type and 1 is the quick type.

The same meaning is spread over other scripts. study compares BookType to 0 and 1. Init assigns Platform = "win". AppData checks box ids 3 to 6 and MemType 5. I'm moving those call sites to Global constants at the same time. So Global has to expose BOOKTYPE_FOLLOW, BOOKTYPE_QUICK, PLATFORM_WIN and FREE_BOOK_ID publicly, and Global's own code should use them too. Otherwise the names and literals could drift apart. I could instead add an enum for book type. But BookType is an int taken straight from JSON, and the rest of Global already uses int-style constants like INITBOX and LEXICON_FREE. Plain constants keep that style and need no casts at the call sites.

There are declaration details to get right. BOOKTYPE_FOLLOW and BOOKTYPE_QUICK must be const int, because C# only accepts compile-time constants as case labels. If any of them isn't declared yet, I add it with the value of the literal it replaces: 0, 1, 30001 and "win". PLATFORM_WIN should also be const. Platform is a static field initialised near the top of the class. If PLATFORM_WIN were a static readonly field declared lower down, textual initialisation order could leave Platform null. FREE_BOOK_ID is used from the nested class without qualification. That resolves the same way LEXICON_FREE and INITBOX already do, so no qualifier is needed. I also need to check that no other script still hard-codes 30001 or "win" for these meanings.

The renames change no behaviour. The three parsing loops split jsonNode["word_status"], jsonNode["lesson_list"][i]["word_status"] or tmpLessonInfo["word_status"] on ';' and then each piece on ','. The variable holds a word-status entry, so tmpWordMem becomes tmpWordStatus; calling it a memory record misleads anyone who then looks at MemList. In the two de-duplication loops, one over CompleteWordList ids and one over TinyWordInfo entries keyed by WordId, `it` is set to 1 when a match is found. `found` says exactly that. I'm keeping the int 0/1 flag and the break rather than switching to bool or Contains, so this step stays purely cosmetic.

I'm not touching the control flow around these names. The empty-string checks, the try blocks around int.Parse, the "6 - (int)da.TotalDays" returns and the breaks after each switch all stay exactly as they are. ClinetType keeps its default of 0 here; only Init's assignment moves to a named constant. I'm deliberately leaving the spelling of ClinetType alone, because renaming a public field would touch every caller.

Verification mostly means confirming equivalence. The project must compile, which proves the case labels are constants and every reference resolves. A test should feed the same lesson JSON, including empty segments in word_status, through the three parsers and get identical word lists. It should check that the day-count routines return the same values for BookType 0 and 1 across each BoxId. It should check that the de-duplication still keeps the first occurrence and drops repeats. Finally, it should assert that Platform starts as "win" and CurrentBookId starts as 30001 on a fresh start.